On touch devices the mobile input layer does not notice a finger lifting on the frame it lifts. It only sees a release once no touches are left. When a new finger goes down right after, the first gesture is never closed, and its swipe, tap or up event is lost or misplaced. Each finger gesture should report its swipe, tap and up at the point where the finger actually is.

Right now `hold` is rebuilt every frame and set to true whenever `Input.touchCount > 0`. A touch whose phase is `Ended` is still counted on its last frame, so that frame looks like continued contact. If the next frame brings a fresh `Began` touch, the count never drops to zero and the release edge never happens. The swipe from the first finger is never finished, and the up at its lift point is never reported. I'll make `hold` depend on the phase of `GetTouch(0)` and treat anything from `TouchPhase.Ended` onward as no contact. That covers `Canceled` too, since it sorts after `Ended`. Waiting for the touch count to reach zero is the very thing that fails here, so I won't build on it. This only looks at the first touch, which matches how the manager already reads a single pointer. I'll also update the comment.

The test should drive real touch phases through `EngineLoop.SetTouches` with a `TouchInputManager` in the scene. One finger moves up from (100,100) to (100,300) and ends, then a second finger taps at (50,60). I'll assert an UP swipe of length 200, one tap at (50,60), and ups at both lift points in order. It resets `down` first and clears the callbacks at the end.